SmtpConnection can only be used from inside the library, so apps cannot create one directly to connect, send raw mail and check which recipients failed. I want it usable by outside callers. Its public members, RecipientsFailed and SendRawMailAsync, should use AddressCollection for recipients, so a caller's recipient list works as-is.

Today SmtpConnection is declared internal sealed partial across several files, and its public surface uses RecipientList. RecipientsFailed returns one, and SendRawMailAsync takes one as its recipients argument. Making the class public means every partial declaration has to change together, since the declarations must agree on accessibility. Once the class is public, the types in its public signatures must be reachable and usable by callers too. So I am moving the recipientsFailed field, the RecipientsFailed property and the SendRawMailAsync parameter to AddressCollection. I am not wrapping or converting at the boundary. Internally the same type flows on to SendMessageDataAsync and SendRawDataAsync, so those and the header-parsing paths that build recipient lists from To, Cc and Bcc all switch as well.

In the related files, event firing for Connected, Disconnecting and RcptToError moves from EventRegistrationTokenTable lookups to reading the event fields directly. That code needs a careful look so the null checks still hold. Tests should construct the class from outside and send raw mail with explicit recipients. They should also send with null recipients and check that the addresses are taken from the headers. Finally, they should check that RecipientsFailed holds the rejected addresses after an RCPT failure.